When a subject is pre-enrolled by revalidation and the revalidating subject is outside the student's plan, the notice saying it "será revalidada por" shows no subject name. The notice should name the revalidating subject, for example "PRUEBA027 FISICA MODERNA", so staff can see what is being revalidated.

Busca_Nombre_Materia2 looks a key up in list_materias through Busca_Materia and returns "" when the row is missing. Subjects that Busca_Materia_Autorizada finds for revalidation can sit outside the plan, so the lookup fails and the notice ends with an empty name. The query inside Busca_Materia_Autorizada already returns a "nombre" column next to clave_materia_revalidada. So I'll keep those names in a private dictionary on ForAll, keyed by the revalidated key, while that loop runs. When the plan lookup fails, Busca_Nombre_Materia2 will fall back to the dictionary. That is cheaper than another database query inside a name lookup. Plan subjects still take precedence, and a key found in neither place still gives "".

The dictionary lives as long as the ForAll instance. If the same key turns up again, the later name overwrites the earlier one, which is acceptable. The test should check that the notice contains the full text "será revalidada por: " followed by two CRLFs and "PRUEBA027 FISICA MODERNA", not just the prefix.